The arena view code and a few other scripts in the project are cluttered with needless noise. This includes fully qualified type names where a short name already works, casts to types the values already have, locals that are assigned but never read, and clumsy boolean and ternary forms. The same kind of noise shows up elsewhere: doubled semicolons and a redundant `as` after a generic `AddComponent`. None of it changes behaviour, but it produces compiler and IDE warnings and makes the code harder to read. The files should be tidied so they read cleanly and build without these warnings, with behaviour exactly as it is now.

This is a readability pass, not a bug fix. Every edit has to keep behaviour identical, so for each spot I first need to be sure the simpler form means the same thing as the current one.

In ArenaView, the grid background scale is set with `UnityEngine.Vector3` even though the `rect.localPosition` line two above already uses a bare `Vector3`, so the qualifier adds nothing. In the debug setup, `testGo` is fetched through `FindGO("go_top/test")` but, as far as I can tell, never read. The child lookups below it use their own full paths. I'll confirm nothing else reads it before dropping it; `FindGO` is probably just a lookup, so removing the call shouldn't lose a side effect. The `IsFirstGameOver` property stores the flag in a temporary, turns it into a bool with `? true : false`, and then returns it. That collapses to a direct `== 1` comparison, and the setter to an inline `value ? 1 : 0`. The same pattern appears in `return lastMinNum == 0 ? false : true`, which is just `lastMinNum != 0`. `GameDataToJson` creates an empty string only to overwrite it, so I can return the serializer result directly.

The two edits that need more care are the casts. `minScoreDirect == (Direct)direct` appears in two conditions. `minScoreDirect` is compared against null, so it is probably a nullable `Direct`, and `direct` is probably already a `Direct`. If it were an int, the comparison without the cast would not compile, so the compiler settles that question for me. For `(int)(max / MAX_SCORE_DIVISOR)`, `max` has just been assigned from `Math.Max(MAX_SCORE_MIN, max)`, and the comment describes integer results like 256 giving 4. So this is integer division already and the cast is a no-op. I still want to check that `MAX_SCORE_DIVISOR` is declared as an int. If it were a float or double, dropping the cast would break the assignment to `int maxReduce` rather than silently change the rounding, so again the compiler would flag it.

I prefer these targeted edits over a broader restructure of the score or direction logic. The aim is zero behavioural risk, and each change is either checked by the compiler or is a plain boolean identity. The same cleanup applies to the related scripts. `HandUp` and `Move` both have `Screen.height / 1920f;;` with a stray semicolon. `VelnoVia` casts the result of `AddComponent<VelnoVia>()` with `as VelnoVia`, which is redundant because the generic already returns that type. It also assigns `curShareUrl` in the share path and, as far as I can tell, never uses it. I'll confirm that before removing it.

For verification, the project should build with these particular warnings gone. A quick check should confirm the following:
- `IsFirstGameOver` still round-trips through `StorageUtil`: setting true reads back true, and a stored 0 reads back false.
- `GameDataToJson` produces the same JSON as before for a given board.
- The range calculation still yields 4 when `max` is 256.
- The extra sliding step is still applied only when `minScoreDirect` matches the current direction.